Every place that shows a placeholder, logo or dot image casts the embedded-image helper's result with `as ImageSource`. The casts are noise, and an `as` would silently turn an unexpected type into a blank image. Callers should assign the helper's result directly, with the compiler checking the type.

Today each caller writes `EmbeddedImage.getImageSource("...") as ImageSource` before assigning to an image's Source or adding to a list. That implies the helper's declared type is probably looser than ImageSource. If it ever returned something else, the `as` would give null at runtime and the image would quietly go blank. I am typing the helper to return ImageSource, which probably happens alongside this in the helper's own file, so the casts become redundant and I can drop them everywhere rather than keep a defensive cast.

The subtle cases are the conditional expressions such as `string.IsNullOrEmpty(urlImage) ? EmbeddedImage.getImageSource("noimage.png") : urlImage`. They only compile if the helper's result is exactly ImageSource, so the string branch converts implicitly. A derived type there would probably not compile. The gift-card line keeps its explicit `(ImageSource)` cast on the URL branch. No call site across the views has to change at once, because the old `as ImageSource` casts still compile against an ImageSource return type. A test should pin down that an empty URL still shows the placeholder and that dot indicators still render.